Paging through the coin catalogue can skip some coin types or show them twice. This happens when several types share the same authority, denomination and start date. Pages fetched one after another should never overlap or leave gaps, and search results have the same problem.

Right now GetPageAsync sorts by Authority, then Denomination, then DateFrom, and applies Skip and Take to that order. The comment claims this order makes pages consistent. That only holds if those three columns together are unique, and in a coin catalogue they often are not: one issuer can strike several types of the same denomination starting in the same year. The database may return tied rows in any order, and that order can differ from one query to the next. A tied row can then land on both sides of a page boundary, or on neither. I'll finish the sort with ThenBy on Id. Id is unique, so the total order is fully determined and no ties remain. The existing sort stays in front, so what users see is unchanged. The search query has the same flaw with only two sort keys, so it gets the same Id tiebreaker.

A test should seed more coin types than a page holds, all with identical Authority, Denomination and DateFrom. It should read every page and check that the combined results contain each Id exactly once. It should do the same for search with offset and limit. Other queries that use Skip and Take probably need the same check.